The server keeps a table of changesets it has queued and is waiting to hear back about. Two things can corrupt that table or crash the handler. Queuing a changeset and receiving completions can happen at the same time. A completion can also arrive with an error and no result. Completions should be matched to their waiting listener reliably under concurrent traffic. Error completions should reach the listener instead of failing, so that callers always learn the outcome of their changeset.

At the moment, queuing a changeset adds an entry to `_resultListeners`, a plain Dictionary, and then publishes through the Redis manager. The completion handler checks `Any()`, then `TryGetValue`, calls the listener, and afterwards calls `Remove`. None of this is synchronized. The completion probably arrives on a Redis callback thread while other requests are adding entries, and a Dictionary is not made for concurrent writers. The handler also reads `data.Result.ServerVersion` with no null check, yet the line below uses `data.Result?.ConvertToModel()`. That suggests `Result` can be null when `Error` is set. In that case the version check throws a null reference before the listener is ever found.

I'll guard every access with `lock (_resultListeners)`. I'll do the lookup and the `Remove` together inside one lock and call `OnDatabaseChangeResult` outside it. That way a slow or re-entrant listener doesn't hold the lock. It also means two completions with the same Identity can't both find the entry. A ConcurrentDictionary with TryRemove would work too. I'd rather keep the field's type and the comment about `Add` throwing on a repeated Identity unchanged. With the lock, that `Add` still throws on a duplicate. The version filter now applies only when `Result` is non-null, so error answers pass through to their listener. Tests should cover three things. An error completion with a null result reaches the listener once. Concurrent queuing and completion leave no stale entries. A second completion for the same Identity is dropped.